The firmware manifest parsing code in the Lanlara.BelveLix models uses a single-letter variable named `z` for both the trimmed manifest line and the trimmed block line. That makes the header-detection and path-matching logic harder to read and review. I want these locals to have descriptive names so the code explains itself, with no change in behaviour.

Today the manifest loop trims spaces from each line into `z`. If `z` starts with "[" and ends with "]", the loop opens a new FirmareManifestBlockInfo whose BlockName is the inner text, trimmed. Otherwise, once a block is open, it appends `z` to BlockLines. Separately, the matching loop strips leading dots and slashes from each block line into another `z` and compares it to lineString, ignoring case. The name says nothing in either place, and reusing it for two different things invites confusion. I'll rename the first to trimmedLine and the second to trimmedBlockLine. Each name describes its value and keeps the two uses distinct.

This is a rename only. The non-short-circuit `&` in the header check, the Substring bounds and the OrdinalIgnoreCase comparison all stay exactly as they are. Both variables are locals confined to their loops, so nothing outside needs updating, though other files may still have similar names worth checking. Existing tests around header parsing, lines before the first header being dropped, and "./fw.bin" matching "fw.bin" should keep passing unchanged.